The earlier schedule screen (ScheduleCtrl1) fails when a match has no home team, for example when the match points at a team that cannot be resolved. Building that match's row stops, so the schedule is not listed correctly for the chosen filter. The screen should still show every match exactly once, leaving the missing team's logo and name blank, so one bad record does not break the whole list.

When ScheduleCtrl1 builds a row for Schedule[i], it reads Schedule[i].home_team.logo to load the Team1 texture through BedBugTools.loadImageOnUITextureAndResize. Later it reads Schedule[i].home_team.name for the nameteam1 label through GetStringByOrder. If home_team is null, probably because the match refers to a team id that does not resolve, the first of these throws. The rest of that match's setup never runs, and the listing goes wrong. The other schedule controller now treats a null competition with null-conditional access, so a missing reference is apparently a case that real data can contain.

I guard the logo load with a null check on home_team, which leaves the Team1 texture untouched. For the name I pass home_team?.name to GetStringByOrder. That hands it null, and I still need to check that it copes with a null dictionary, probably by returning null or empty. Skipping the whole row would also stop the crash, but it would hide a real match. I keep away_team as it is, because only the home side is the scenario I am addressing, though the same gap probably exists there. The test should point one match's home_team at an unknown id, then call onTransitionInStart and select "All Games" twice. It should assert that the screen lowers its loader and lists each match once, including the one without a home team.